When a gauge that is part of a compound control is renamed in the editor and the template is then written out, the saved Name attribute still holds the old name. The written template should carry the name the user currently sees in the editor.

Right now the writer picks the name with `gc is Gauge gauge ? gauge.GaugeName : _gaugeName`. That only uses the live name when the object passed in is itself a Gauge. For a compound control, `gc` is the wrapper and not a Gauge. So the code falls back to `_gaugeName`, the value read at load time, and any rename made in the editor is lost on save. The editor shows and edits a compound control's device, so the live name sits on `gc.Device`. I will test `gc.Device is Gauge` and otherwise keep the `_gaugeName` fallback.

Still to check: what `Device` returns for a plain gauge. If it returns the gauge itself, the plain case keeps working. If not, plain gauges would quietly drop back to the stored name. I also need to check whether `Device` can be null, which would simply hit the fallback.

A test should rename a compound control's inner gauge and confirm the written Name matches. It should also confirm that a renamed standalone gauge is still written with its new name.